In DocRcExtensions, the code that builds the create inputs for a document card's attribute values and for each rubric's attribute values wraps every nested input in explicit QueryBuilderParameter casts. The casts make these assignments hard to read and distract from what matters, such as which attribute names are excluded. The code should read plainly, and the GraphQL inputs it produces must stay exactly the same. This is part of a wider readability cleanup.

Today, when rc.ArRcValue is present, the code builds a CreateArRcValueOfDocRcDataContainerInput and casts it to QueryBuilderParameter of that type before assigning it to op.ArRcValue. Inside it, the result of BuildHelper.ConvertAr<CreateArRcValueDataInput> is cast the same way, with "RcKind", "DocRc", "IsnRc" and "__typename" excluded. The rubric branch does the same for CreateArRubricValueOfRefRubricDataContainerInput and CreateArRubricValueDataInput, excluding "IsnRefRubric", "RefRubric" and "__typename". The casts do nothing for the reader. They probably only restate a conversion from the input type to QueryBuilderParameter that the properties accept anyway.

I plan to drop the casts and assign the objects directly. I need to confirm that the conversion from T to QueryBuilderParameter<T> is implicit. If it is, the compiler picks the same user-defined operator with or without the explicit cast, so the built parameter is the same. I am not writing helper methods or changing the property types, because that would go beyond a cleanup. The exclusion arrays and the RcKind fallback to the document's KindDoc stay as they are. The sibling cleanups in BuildHelper, BuildDocRcManager and the converters are renames and inlining, and they do not affect this code.

A test should call ToCreateDocRcDataInput on a card whose ArRcValue carries a few fields plus the excluded names, with and without RcKind. It should check that the serialized query is unchanged, that the excluded names are absent, and that RcKind falls back to KindDoc. A second case should cover a rubric with ArRubricValue.